The label item class is split across more than one file, which makes its construction and copy logic hard to find and maintain. The shared item interface also uses names (Bounds, Draw, SelectionColor) that do not match the lowercase style of the rest of the item code. I want the label defined in one place, and a new label should start with the layout's default font and colour, empty text and no column mapping.

xlabel is declared partial, so its default construction and field copying probably live in a second file, while this file holds the XML reading, to_csv and Clone. Clone's comment already says it creates a new xlabel and fills it through CopyTo. I'll bring both into this file and drop the partial modifier. The constructor sets tagname to "xlabel", clones Utils.CurrentOptions.xl.default_font, takes default_color through FromArgb(ToArgb()), and sets empty text, xorder -1 and Left alignment. CopyTo clones the Font so a copy never shares the disposable font object. It copies the rect and colour by value, and it also copies the selection flag. The other partial part, wherever it is, needs to go, or the build fails on duplicate members.

Alongside this, the iitem members are renamed to rect, draw and SelectedColor, so the designer's drag, resize, rubber-band and paint code has to use the new names. Every other iitem implementer probably needs a look too. A test should check that a new xlabel has the layout defaults and xorder -1, and that a clone keeps its runtime type, equal fields and its own Font instance.